The report and run-summary code is hard to read and review because almost everything it touches has an opaque name. The counters on FT20 are single letters (e, t, v, g, u, w, m), the report entry points are dcl and dcw, and the stream types and helpers are called af, ab, dhd, dhi and dcf. It is very easy to mix up "valid before" with "valid after" or "corrected", and nobody can tell what a call does without reading its body. I want these names to say what they mean, with the reports and figures behaving exactly as they do now.

Today RunFigures builds the summary lines from seven FT20 counters named only by letters. "Before" is e + t + v, "after" is g + u + w, and the foreign US count is m. The accuracy rows divide e by the before total and g + u by the after total. The only way to check that these formulas are right is to go back to CountRecord in AddrManager and see which rc result bumps which pair of letters. The report writer has the same problem. It allocates a std.af, opens it with dhd, checks it with dhi, stores it as a std.ab, and writes each line through dcf. The public entry points dcl and dcw say nothing about printing reports or a run summary.

The fix is to rename things in place so that each name says what it holds or does. The FT20 fields become ValidBefore, NeedingCorrection, UncorrectableBefore, ValidAfter, Corrected, UncorrectableAfter and Foreign. The stream structs become ofstream and ostream, matching the comments already on them. The helpers become open, is_open, close and write, and the line writer becomes WriteLine. dcl and dcw become PrintReports and PrintRunSummary. I considered keeping the short names and adding explanatory comments, or adding wrapper properties with readable names. Comments drift away from the code, though, and wrappers leave two names for each thing. A straight rename is simpler, and it gives these fields the same readable style as the neighbouring NotValidated and Oversized fields. dce, dhb and dci are not renamed in this step, and I want to be honest that they stay unclear for now.

The main risk is the layout of the native structs. FT20 and report use explicit FieldOffset attributes, so I rename only the identifiers and keep every offset and the declared Size values as they are. The ofstream and ostream structs keep their single _iobuf* field at offset 0. The cast between the two types in the report opener keeps working because both have the same shape. The formulas in RunFigures must stay exactly as they are, term for term: before is still the sum of the three "before" counters, and the after accuracy still counts valid plus corrected.

This is a project-wide rename, so every user has to follow. CountRecord increments the counters. DRQFields.CurrentAccuracy and BeforeAccuracy read them, and their comments need rewording so they no longer refer to the letters. The record number in CountRecord sums them. Module's stream helpers are also involved: dhb now calls close, and the ostream write helper changes with them. Any caller of dcl or dcw elsewhere probably exists and needs a look as well. The compiler will catch missed references, because the old names disappear.

A test should fix a known FT20 state and check the RunFigures output. For example, 60 valid, 30 needing correction and 10 uncorrectable before, and 80 valid, 10 corrected and 10 uncorrectable after. The lines should show the same counts, a records-counted total that includes Foreign and NotValidated, and accuracy values matching the 0.6 and 0.9 cases in the DRQFields comments. A second check should confirm that the FT20 field offsets are unchanged.